The schema type info exposes a public property misspelled `HasEnumerationRetrictions`. Callers have to type the typo, and searches for "Restrictions" miss it. It should be spelled correctly. Nearby typos in the slot-factory code and the fiduciary member list should be fixed in the same pass.

The property on the schema type info is named `HasEnumerationRetrictions` and returns whether `GetEnumerationFacets()` yields anything. `GetMatchingEnumeration` guards on it and returns an empty string when there are none. Since the property is public, the rename is a breaking change for any caller. I rename it to `HasEnumerationRestrictions` rather than adding a correctly spelled alias next to the old name, because keeping both would just preserve the confusion. That means every reference must move with it. The visitor that returns failure when `ti.HasEnumerationRestrictions` is false is one such reference. Other uses across the solution still need a look, and the compiler will catch any I miss.

The visitor's failure text "No EnumerationRetrictions." still carries the same typo. Changing a message could affect anything that matches on it, so I'll check before touching it. The private `GetCustomSlotFatory` and the `fidcuiaryItems` field are purely internal renames. Behaviour doesn't change, so an existing build plus the current tests on enumeration matching should be enough.